The root view model no longer builds against the current SDK. Sync types, sync states, app states, dialog button kinds and the callout context have been renamed or reshaped, and the old names it uses are gone. It needs to compile and keep the same on-screen behaviour. A foreground sync shows the sync icon and its callout and blocks a second sync. A background, upload-only run shows the main progress bar and the animation. Failed and cancelled syncs still raise their callouts for 5000 ms. Until this is fixed, the shell cannot be built or shipped.

Today every sync-type check in this part of RootViewModel is keyed on SyncType.Synchronization. The rule is "anything other than Synchronization is a background sync". SyncImageVisible, UploadAllIsEnabled, SyncIsEnabled, MainProgressVisibility and SyncAnimationInProgress all compare against it, in one direction or the other. The SDK now describes the background case directly as an upload-only sync type. So I flip each comparison: "== Synchronization" becomes "!= UploadOnly", and "!= Synchronization" becomes "== UploadOnly". The doc comments need the same rewording so they describe the foreground sync as "not upload-only".

That inversion is only equivalent if the SDK's sync types now split cleanly into upload-only and everything else. I need to check the SyncType enum before relying on it. If a third kind of run exists, it would now count as foreground and show the icon, where before it would have shown the progress bar. That is worth confirming, not assuming.

The state renames are mostly mechanical. SyncState.Cancelled becomes Canceled, in SyncNotSucceedVisibility and in both callout switches. SynchronizationFailed no longer exists, so the Failed arms lose it. Any failure that used to arrive as SynchronizationFailed should now come through as Failed; I should confirm that in the sync service rather than take it for granted.

CalloutNotificationContext now takes its duration as lifetime and its image as imageResourceName. Each callout keeps 5000 and the same drawing-image keys. The stop-upload dialog's confirm button moves from Confirmative to POSITIVE. That is an unusual casing, but it is what the enum now exposes.

UpdateAppState maps pages to the new AppState names. A tasks page gives TaskDefinition unless the selected definition's id is -1, in which case it gives MyTasks. A forms page with no selection gives Forms, with one it gives Form. The settings page gives Settings, and the blank page gives Default. I match the settings and blank pages on their interfaces, ISettingsPage and IBlankPage, the way tasks and forms already are. That drops this file's dependency on the concrete page types, and the Views.Pages.Settings import goes with it. The unsupported-page throw stays.

Other parts of this partial class change together with it. The sync run now passes different callbacks. The feature-flag name changes. The hyperlink notification takes PascalCase named arguments and new notification types. The deep-link sequence now keeps the link for after a sync instead of dropping it on an "update" state. A large number of usings here are no longer referenced, so I prune them.

I am also taking CalloutNotificationsWorker and GetContextSearchWatermark out of this file. Before doing that I have to confirm that something else still drains _calloutNotificationsQueue and still supplies the search watermark. Otherwise callouts would be queued and never shown, and the search box would lose its context label.

Tests should cover the following:
- SyncImageVisible: true during a foreground sync, false during an upload-only one, false when the last sync ended Failed or Canceled.
- MainProgressVisibility and SyncAnimationInProgress: true only for an upload-only sync in progress, and the progress bar stays hidden while the callout is open.
- SyncIsEnabled: false during a foreground sync.
- UploadAllIsEnabled: mirrors the foreground case during a sync, is always false while bulk actions run, and otherwise depends on the non-uploaded counts.
- Callouts: exactly one per Succeeded, Failed or Canceled, with lifetime 5000 and the right image, and none for other states.
- UpdateAppState: each of the six mappings, plus the exception for an unknown page.